In the disapproval path of DocArchivioRepository, the local holding the IMPEDISCI_DISAPPROVAZIONE setting is named `impediscuDis`, which reads like a typo and hides its meaning. It should be renamed so the ban check reads clearly. The ban's behaviour must not change.

Before any transaction is opened, the disapproval method reads a single value with a `SELECT TOP 1 IMPEDISCI_DISAPPROVAZIONE FROM DOC_PARAMETRI` scalar query. It trims the value and compares it case-insensitively to "Y". A match returns `DocWorkflowStatus.Forbidden`; anything else goes on to `conn.Open()`. The variable is called `impediscuDis`, which is a misspelled, truncated form of the column name. That makes the guard harder to scan and invites a wrong "fix" later. I'll rename it `impedisciDisapprovazione` so it matches the column apart from case and the underscore, which is better than a loose English name because the two can then be searched together.

This is only a rename. The query, the trim, the null-conditional access, the comparison and the early return all stay exactly as they are, so nothing new needs a test. Existing tests of the blocked and allowed cases should keep passing as they are. The same partial class has a similar unclear name, `rigth`, for the valid-revision row in the copy-source lookup. I'm renaming that one to `validRevision` in the same pass.